Across the test programs, the casts to the ModManXN interfaces are spelled out with the full namespace prefix, and in places an already-typed property is cast again. This makes lines such as the Exp.L1 and Exp.P1 lookups in Test_DynaModel long and hard to read. Make these casts short and uniform across the test files while keeping the printed output exactly the same.

In Test_DynaModel, the fit results and symbol values are read through casts like (ModManXN.IXFitInfo) and (ModManXN.IXSymbol). The Exp.L1 and Exp.P1 lines also cast ModMan.ModInfo to ModManXN.IXModInfo before calling Symbols. Other tests already declare variables as plain IXModInfo, IXFitData and IXSymbol, so the unqualified names probably resolve already. The IXModInfo cast is probably redundant as well, since Test_Fitting assigns ModMan.ModInfo straight to an IXModInfo variable. My plan is to use the short interface names and drop that extra cast. I will still cast the FitInfo and Symbols results, because those return values evidently need narrowing.

The same cleanup applies to Test_Fitting, Test_Simulation and the two iteration tests. In the iteration tests I will also rename the opaque i1…i7 counters to names like nObj, iSym and tBuild. Because the output must stay the same, a test should compare the printed Nit, Sosq and symbol values against the current output. I still need to check that a using directive for ModManXN is in place, so the short names compile without ambiguity.